The data access layer always talks to the API hosts written into its configuration constants: the OAuth base, the account base and the SharePoint list base (production or QA). There is no way to point a build at another server, such as a local, staging or mock API, without editing the constants and rebuilding. We want the scheme and host of those addresses to be replaceable at run time by setting an environment variable named PORTAL_API_URL. The paths must stay as they are. When the variable is unset or empty, behaviour must not change.

Today `BaseServiceUrl` and the account base property each pick a constant from `ConfigurationsConstant` through a conditional on `BuildMode`. Both branches of each conditional give the same production value. The SharePoint list base property is the only one that truly switches between `BaseSharepointListProductionUrl` and `BaseSharepointListQAUrl`. Whichever constant is chosen is returned verbatim, so the host is fixed at compile time. That fixed host is the whole problem.

I want to leave the selection logic alone and wrap its result in one small static helper. The helper reads `PORTAL_API_URL`. If it is null or empty, the helper returns the URL untouched. Otherwise it trims trailing slashes from the override and appends everything from the first slash after the "://" separator. This keeps each constant's path and drops its origin. I could add a new override branch to every conditional, or a new set of constants. But that would copy the same rule into each property, and it would not help the QA/production split, which should keep choosing the path. One helper called at the three return points keeps the rule in a single place.

Some edge cases need care. If a constant has no path after its host, the outer `IndexOf` returns -1 and `Substring` throws. I need to confirm that every constant routed through the helper carries at least one path segment after the host. A trailing slash on the override, or several of them, must not produce a double slash. The variable is read on each property access, so changing it in-process takes effect at once. Other places that build addresses straight from `ConfigurationsConstant` probably need the same wrapping, and I will look for them.

Tests should cover four cases. With the variable unset, each property must equal its constant exactly. With an override, with and without a trailing slash, each property must keep its original path. The QA/production choice for the SharePoint list base must survive the override.